The input report generator no longer builds against the iTextSharp library the project now targets. That library names its colours and font families differently and cannot take a System.Drawing bitmap directly. Until it builds, there are no PDF reports at all, and the PDF tests cannot run. The page band with its navy header, gold accent, icon and footer should also be reusable. The planned calculation report (Reports > Calculation Report, File > Print) would then look the same as the input report instead of carrying its own copy of the drawing code.

Today the input report generator uses the older iTextSharp naming. Colours are upper-case statics such as BaseColor.WHITE, GRAY, LIGHT_GRAY, DARK_GRAY and BLACK, and fonts are built with Font.FontFamily.HELVETICA. The page event helper loads the application icon and passes a System.Drawing bitmap straight to Image.GetInstance with an ImageFormat. The library the project now compiles against probably exposes these as Pascal-case members (BaseColor.White, BaseColor.Gray and so on) and takes Font.HELVETICA as the family. It also offers no overload that takes a Bitmap. So every one of these call sites fails to build, and I have to touch each of them.

The colour and font changes are a straight rename with no change in meaning. White stays white and gray stays gray. Helvetica keeps the same sizes and styles: 10 italic for the subtitle, 8 italic and 8 normal in the footer, 10 bold for the company name. The Calibri lookups through FontFactory.GetFont do not change at all. Only their colour arguments move to the new names. Row alternation still comes from the shared _alternateRow toggle, now between _secondaryColor and BaseColor.White.

The icon is the one place where behaviour needs real thought. Without the bitmap overload, I save the bitmap as PNG into a MemoryStream and hand the bytes to Image.GetInstance. That gives the same PNG data the old overload would have encoded internally. ScaleAbsolute(40, 40) and the centring in the navy segment stay as they are. The stream gets its own using next to the bitmap's, so both are disposed before the page event returns. I could drop the icon rather than convert it, but the header would lose its mark. Keeping System.Drawing for the .ico decode and the PNG encode is the smaller step. The surrounding error handling around the icon path stays in place, so a missing or unreadable icon still should not break the page.

The page event helper is a private nested class today, so nothing outside the input report generator can use it. The calculation report is meant to share the same header and footer band, which it builds with the navy and gold colours and its own title. For that I make the helper internal, which is enough because both generators live in the same assembly. I considered moving it out to its own file. I decided against it because the calculation report can refer to it as PdfElementInputReportGenerator.PdfReportPageEventHelper, and that keeps the change small. The footer still counts only the current page, since no total is known when the event fires.

Other parts have to follow. The calculation report generator comes in alongside this, and so do the user guide generator, the startup path that shows the splash before the main window, and a test helper. The test helper reads the page content streams back with PdfReader and decodes them as Latin-1. The project and package references probably need updating as well, and that is worth a check. I also need to check that no other file still uses the old upper-case colour names.

Tests should write an input report to a temporary file and read the content back. That pins down that generation no longer throws, that the footer text such as SPECIFICATION END and Northwind Assessors appears, and that the header title drawn by the page event is present. A further test should run the same check through the calculation report, which proves the shared helper is reachable and draws the band there too. Because the tests share the file system and current data, parallel runs are disabled.